The ERG Reference dialog opens on its table of contents, but nothing checks that its links actually work. A user who picks Contents and then a document such as Placards should land on that page, and the dialog's Back menu should bring them back to where they were. The test should cover that whole journey, and also confirm that the opening page shows the database version, before the dialog is closed.

The current test opens the ERG Reference dialog, checks the title and that the first page mentions "Table of Contents" and "How to Use this Guidebook", then closes it through the first menu item and confirms the view returns to HomeViewControl. It never follows a link, so broken hrefs or a broken Back item could slip through. I want to extend that same test rather than add a second one, because opening the dialog and closing it to check the current control is already set up there. Inside the dialog callback I'll find the "webBrowser" control, pull the href of the "Contents" link from the page HTML, follow it, then do the same for "Placards" on the resulting page. After that I'll click "Back" under the second menu and capture the page again.

To get hrefs I'll add a small Href helper using a regex on href="…" followed by the link text and a closing </a>. It's fragile if link text contains regex characters or nested markup, but "Contents" and "Placards" are plain. Following a link needs an ErgApp.Follow helper, and finding the Back item needs an ErgApp.Find overload that takes a menu item. Both probably still need writing or checking. The assertions should pin down the version string on the start page, a sentence unique to the placards page, the "<h3>Contents</h3>" heading after going back, and the existing return to HomeViewControl.